The adjustment options' constructors still set their dimension default with DimensionKind.Dim3. That name no longer matches how the DimensionKind enum in Alrinor.Sprout.Geometry.Contracts is now used across the Dom code, where 3D work is written as XYZ. The options should keep defaulting to full three-dimensional (XYZ) adjustment, written in the current naming so this code builds and agrees with the rest of the project.

Both constructors in this adjustment options class set the same defaults: Constraints for known-station stochastics, a maximum iteration count of 3, an iteration criterion of 0.0001, Use for a-posteriori usage, 10 for apriori GNSS, and Alpha50 for level of significance. Only the dimension default uses an outdated name, Dim3. Elsewhere in the project the enum members are now Undefined, XY, Z, XYH and XYZ, and code that means three dimensions uses XYZ. For example, OdaExportOptions now sets XYZ where it used to combine Horizontal and Vertical. Dim3 probably either does not exist anymore or is only a leftover alias, so I point both constructors at XYZ.

I considered bringing in XYH, but the dimension-difference helper treats it as horizontal-only, on the same footing as XY. Using it would silently turn a 3D default into 2D, so XYZ is the right value. Both constructor bodies carry the same defaults, so I change both alike. After that I still need to search the project for any other use of Dim3, including serialized settings. A test should check that a freshly constructed options object reports XYZ as its dimension kind, and should do the same check for the second constructor.